The auto-close code in the inventory controller reads its settings through positional `Item1` and `Item2` fields and spells out `ValueTuple<bool, float>` each time. At every call site a reader has to remember which slot is the enabled flag and which is the period, so a swapped slot would compile silently. I want every place that reads the auto-close settings to use the meaningful names `autoClose` and `seconds` instead. Behaviour must stay exactly the same: the same "active" test, the same logging, the same scheduling and the same scene-transition handling.

Five places in this controller call `GetAutoCloseSettings()`: the scene-transition restore path, the disable path that writes the transition snapshot, `RefreshAutoCloseSettings`, `ScheduleAutoCloseIfEnabled`, and the re-check inside the auto-close coroutine. Each one stores the result as an explicit `ValueTuple<bool, float>` and reads `.Item1` as the enabled flag and `.Item2` as the period. The two "active" checks compute `Item1 && Item2 > 0.0f`. The scheduling and retry paths first copy the two items into locals. The log line prints `Item1` and `Item2` under the labels autoClose and seconds. This all works, but the meaning of each slot lives only in the reader's head.

The fix is to read the fields by name. Where the whole tuple is kept, I declare it with `var` and access `.autoClose` and `.seconds`. In `ScheduleAutoCloseIfEnabled` and the coroutine, the old code immediately unpacked into two locals, so I deconstruct straight into `(bool autoClose, float seconds)` and `(bool autoClose, float retrySeconds)`. The later conditions, `!autoClose || seconds <= 0f` and `!autoClose || retrySeconds <= 0f`, keep working with the same local names.

For `.autoClose` and `.seconds` to compile, `GetAutoCloseSettings` has to return a tuple whose elements carry those names. I am not touching its declaration, so I need to confirm it already declares them that way. If it does not, its return type has to change as well. I considered deconstructing everywhere instead, but the two "active" checks and the log read the tuple only once. Named member access keeps those sites short without adding throwaway locals.

The two "active" tests must keep exactly the same comparison: enabled and strictly greater than zero. The comment next to the first one says this mirrors `ScheduleAutoCloseIfEnabled`, whose early return uses `seconds <= 0f`, and that symmetry has to survive. On the disable path, `_autoCloseRoutine` is still read before the coroutines are stopped, and the settings read stays next to it. Positional deconstruction binds by position, so `retrySeconds` still receives the period even though its name differs from the tuple element's name. That is allowed and changes nothing. After this change, the `System` using directive may no longer be needed for `ValueTuple` here. It probably still serves something else, though, so I will check before removing it.

No behaviour should change, so existing tests should pass untouched. A focused test should pin down the mapping. With auto-close enabled and a positive period, opening the panel schedules a close. With auto-close disabled, or a period of zero, nothing is scheduled. Across a scene transition with active auto-close, the panel stays closed. A swapped field would break one of these cases.